This view model shows received packets, raw data and sent data from the timing transport. Once the operator connects and the race control installs a different transport (for example, switching from serial to TCP), the view stops updating. Its handlers are still attached to the old transport object. The view should keep showing traffic no matter which transport is current. It should also stop listening to a transport that has been replaced.

Right now the constructor reads _mainViewModel.RaceControl.Transport once and attaches OnPacketReceived, OnRawDataReceived and OnDataSent to that instance. Connecting can put a new transport on RaceControlViewModel, which happens when going from serial to TCP. This view model never sees that swap, so it stays subscribed to the stale object and shows nothing from the live one. The constructor already relays RaceControl.PropertyChanged for TreeBrightness, so that same handler is the natural place to react when nameof(RaceControlViewModel.Transport) changes. Re-reading the property on each event and wiring handlers inline would leak subscriptions on the old transport.

I'll keep the currently attached transport in a nullable field. I'll add one attach method that first unhooks all three handlers from the previous transport, if there is one, and then hooks them to the current one. The constructor calls this method, and so does the Transport property-change branch. The first call finds the field null and skips the unhook. The current code assumes RaceControl.Transport is never null, and I keep that assumption; it's probably worth confirming. I should also check that RaceControlViewModel actually raises PropertyChanged for Transport when it swaps. A test should swap the transport and then check two things: events from the new transport reach the display, and events from the old one no longer do.